The web-store façade has drifted from the data layer beneath it. Article searches by category, by name within a category, and "customers also bought" no longer match the data-access calls. The cart-quantity lookup ignores the branch, so a member's quantity may come from the wrong store's cart. Exported orders lose the location observations, because the "señas" text overwrites them. The façade also cannot fetch a sale's payment data by sale id, or load level-3 locations and article sub-categories from LDCOM the way it already loads level-2 locations.

Right now the category search on TEcoArticulo calls Consultar_Articulo_Por_Categoria with only the branch. The name-plus-category search calls Consultar_Articulos_Por_Categorias with the branch alone. It sets Col.Nombre and relies on Col.Categoria_Id being read from the column record. "Customers also bought" passes only the branch to Consultar_Articulos_Clientes_Tambien_Compraron. The article data class is probably moving to methods that take their filters as arguments: a subcategory-aware category query, and collection parameters for categories and for articles. I'm keeping the façade's public signatures for these three the same and adapting only the inner calls. I pass Nothing as the subcategory so the plain category search keeps its old meaning. I wrap the single category and the single article id in one-element arrays. I'll still set Col.Categoria_Id and Col.Articulo_Id as before. Whether the data layer still reads them is something I need to check.

Obtener_Cantidad_Detalle_Articulo_Carrito is different. The cart detail query now needs the branch, so I have to add a pSuc_Id parameter to the public façade method and pass it through as (pSuc_Id, pSocio_Id). This breaks every caller of the façade. I'll search the web project for call sites and supply the current branch at each one. I'm adding the parameter at the end so the existing argument order stays readable.

The order export mapping has a plain bug. pOrdenExp.Ubicacion.Direccion gets Ubicacion_Observaciones and then, two lines later, gets Ubicacion_Senas, so the observations are silently dropped. The export location type needs separate Ubicacion_Observaciones and Ubicacion_Senas fields, and I'll assign each one there. Direccion then isn't set in this block at all. I still need to check whether the receiving system reads Direccion, and whether something else should fill it.

For payment data there is already a function that calls Venta_Datos_Pago with company, call center and order id. I'm adding a sibling that takes only pVenta_Id and returns a TRegEcoVentaPago from TEcoVenta.Obtener_Venta_Datos_Pago. It follows the same shape: check ValidarConexion, close the connection, and return Nothing when validation fails. Callers have to handle that Nothing.

The LDCOM loaders copy Nivel2_InsertaLDCOM. One goes through TEcoNivel3 with a list of TRegNivel3. The other goes through TEcoSubCategoriaArticulo.SubCategoria_InsertaLDCOM with a list of TRegSubCategoriaArt. Both return an empty string on success or the data class's MSG_Error. Like the level-2 version, they don't call ValidarConexion. I'm keeping that consistent rather than reworking the pattern here.

To test this, I want these checks:
- An exported order carries observations and señas as two distinct values.
- The cart quantity differs per branch for the same member and article.
- A category search with no subcategory returns the same articles as before.
- The name-within-category search filters by the given category.
- "Customers also bought" leaves out the article being viewed, if the data layer does that.
- The new payment lookup returns data for an existing sale and Nothing on a rejected key.
- Each LDCOM loader returns the data layer's error text when an insert fails.